When a saved game can't be loaded, the fatal-error popup has to work properly over the loading screen. Today the loading overlay is not a real barrier. The HUD underneath still takes clicks, such as Advance Time and Options, while the game has not loaded. The popup also has to show above the overlay, and its OK button has to return to the main menu.

In the test host's Game scene setup, the fatal-error popup is built with the generic AnyPopup helper, as the popups in PopupsRef are, though OptionsPopup is built by MenuScenes.OptionsPopup. InitOverlay is a plain child with no panel, no depth and no collider. So nothing sits between a click and the HUD buttons while the overlay is up, and the popup has no defined order relative to the overlay. I am giving the overlay its own UIPanel at a depth above the HUD and the popups, whose panels are at 0. It gets a full-screen Cover sprite sized to Screen.width and Screen.height, with a BoxCollider so it swallows clicks. The fatal popup gets a panel one depth higher. I build it by hand instead of through AnyPopup: Display shows its first child, Box, and the FatalErrorPopup component needs its _label and _okButton set before it wakes. So I keep the object inactive until those fields are set.

The test sets up a profile that points at a checkpoint index with no save behind it, then starts Game and clears the errors. Clicking AdvanceTime and Options must not start time or show the options popup, and it must log no errors. Clicking FatalErrorPopup/Box/Ok then has to land in MainMenu.